Several holes build animated surroundings and sounds that no test checks: ball hits and water splashes, the seagulls, the winds and the film grain, the tunnel, the boys in the foreground and the club's music. If any of these breaks, nothing fails. I want tests for each hole's ambience, written against what a player would see or hear rather than internal flags. The splash surface should sit on Hole03 next to the sand trap and the concrete wall, so that hit sounds and splashes can be checked together on one hole.

The scene builder gives each hole its surroundings. Hole03 has a sand trap and a concrete wall, Hole04 a giraffe and a pond, Hole05 a wind timer, Hole06 a tunnel, Hole07 seagulls and a squirrel, Hole09 boys and Hole10 a club. The tests only reach a few of these, such as the squirrel eating the ball and the atmosphere and music volumes. Everything else goes unchecked. I also want to move the water hazard. It becomes a puddle on Hole03 at (-4, -0.6), with the same playSound flag and the Golfer_Ball_Hits_Water event. That way a single level covers the wall hit sounds and the splash, and Hole04 keeps only the giraffe.

In the existing squirrel test I will drop the read of Squirrel.IsRunning. The test already checks the result a player notices: a SquirrelBallAnimController appears and the eats-ball event plays. Reading a runtime flag on the Squirrel type ties the test to internal state, so I would rather keep only the observable checks.

For Hole03, I first send a wall collision to the ball before the shot and expect no sounds at all. Then I shoot and set three speeds, 0.5, 5 and 30, with a 0.6/0.8 direction so the magnitude is exact. Each one gets a collision with the ConcreteWall collider. The ground event Golfer_Ball_GPS should come out at volumes 0.1, 0.5 and 1, and Ball_Hits_Concrete at 0.05, 0.5 and 1, to three decimals. The 30 case pins the clamp at full volume. For the splash, the origin of the puddle's animation starts inactive. When the ball enters at x = -3.5, the origin should become active and sit at the ball's x and the puddle's height, which is (-3.5, -0.6). It should play g1AnimationName, and the water event should come in at 0.5 for a speed of 5.

For Hole07, I pick the leftmost gull by x and put the golfer one unit from it. After 0.1 s it should be playing its take-off animation. Within 30 s it should deactivate somewhere past |x| > 31. After ResetState it should be active again at its start position. In the same scene builder, the gulls' walk limits switch from Place to Mark. I should check that this still gives the gulls the walk limits they expect.

For Hole05 the timing edge matters, because the test starts at an unknown point in the cycle. So I first wait for the area to enable, then wait for it to disable, and only then measure. While the wind is off, its FMOD instance and its particle emission should be off. The off phase lasts about 2 s and the on phase about 3 s, checked to one decimal. Entering the wind should enable the ball's ConstantForce2D at (0, 5), and exiting should disable it and zero the force. The camera's PostProcessing grain should follow GraphicSettingsManager.ToggleGrainEffect both ways.

The other three holes are state checks after short runs. In Hole06 the golfer inside the tunnel should turn on TunnelMask, set reverb to 1 and report Radio.ConnectionLost. With only the ball inside, TunnelMaskForBall should be on instead, and reverb and the radio should go back. In Hole09 the boy shows his crouch idle, and the runner holds crouchLoop and stays still for a second. Once the ball passes him he switches to runLoop, gets past x = 20 and ends in runToIdle. In Hole10 each door-switch press flips the club music's Club Low Pass between 0 and 1. After the golfer breaks the glass, the parameter stays at 1 through two more presses.